The tests still reach into the event system to press on objects and click them, and they name objects by a bare name that can match several. Tests should drive the game only through its text input, for example pressing and dragging. That needs a way to say exactly which object is meant, and to place the mouse by a world point.

The session helper's Do passes command lines to Program.Execute. Its Shows check matches names across all transforms. Tests build "click fence_wood(Clone)" by hand, though several fence pieces share that name. Each of them also turns an iso point into a "mouse X Y" line with FormattableString.Invariant, in its own copy of the same code. The program is gaining quoted names, #N for the n-th object of a name in show's order, and press/release commands. So the tests need a helper that writes a name in that form for any GameObject.

In Named I count matches the same way show orders them: distinct roots of every Transform, then each root's children in hierarchy order. I take the 1-based index of the target among objects with the same name and add #N only when N is above 1. Names holding spaces get quotes, as the input requires. I still need to check that this walk matches the order show really prints, or the #N will point at the wrong object. Mouse keeps the invariant formatting so no locale puts commas into the numbers. It takes a point, projects it through Camera.main.WorldToScreenPoint, and sends the result. Because callers now pass IsoToScreen results into it, I should check that those points really are world positions. A test should click one specific fence piece out of several with the same name, and should drag from an arrow with press and release.